Every save method in the processor classes repeats the same block: if the entity's id is 0, run an INSERT and store the new id, otherwise run an UPDATE by id. HistoricalIndexProcessor does this twice, for listings and for images. Dashboards, field options, customers, custom field groups and fields, departments and book types all have their own copy too. This makes the processors noisy, and it invites small mistakes when the pattern is copied again. The save logic should be consolidated so each save reads as one statement, with the same insert-or-update behaviour as today.

Right now SaveListing and SaveImage each branch on the entity's id. When HistoricalIndexListingId (or HistoricalIndexImageId) is 0, they call Insert with the INSERT text and assign the returned id back to the entity. Otherwise they call Execute with the UPDATE text and leave the id alone. The same if/else shape appears in the dashboard, field option, customer, custom field, department and document processors. So the duplication is the real issue, not any single method.

I'm adding a shared InsertOrUpdate on the base the processors already inherit Insert and Execute from. It takes the current id, the insert SQL, the update SQL and the parameter object, and returns an id. Every call site then becomes a single assignment. For that to be correct, the helper has to return the id it was given unchanged on the update path and the new id on the insert path. I'm keeping both SQL strings at the call sites rather than generating them from table and column names. Generating them would be more compact, but the column lists differ per table, and the explicit SQL is easier to check against the schema. The ByRef parameters in SaveListing and SaveImage stay as they are. Only the body of each method changes.

The edge cases are about the id check. It has to remain exactly "= 0" to mean new, so that any other value still goes to UPDATE as before. On update, the helper must not reset the id to 0 or to some other return value. I'll check that every processor gets the same treatment, including the ones also picking up a shared required-and-unique name check. Tests should cover three things. Saving a listing or image with id 0 inserts a row and sets the new id on the entity. Saving with an existing id updates the row and keeps the id unchanged. Saving an image after its listing carries the listing's id through correctly.